When entities are added to the copy-design gathering model, the commit step uses whatever relationship result the model holds at commit time, not the one from that add. If another add happens before the first commit runs, the wrong result is committed. Each pending commit should apply the relationship result that its own add produced.

In the add-entities path, both branches return an ActionCommittableResult whose lambda reads the field m_relationshipResult. In the regather branch, m_relationshipResult is first reassigned from EntityOperationManager_GetRelationships over the combined files. The lambda captures the field, not its current value. If a second AddEntities call overwrites m_relationshipResult before the first committable result is committed, the first commit gets the second call's result. The existing comment even describes this behaviour. The non-regather branch has the same late read.

The fix is to copy the field into a local in each branch before the lambda is built and have the lambda close over that local. This is the smallest change and keeps the commit methods' signatures unchanged. Cloning the result or locking around the field would not help, because the problem is when the field is read. The comment should be rewritten to describe the new behaviour. A test should call AddEntities twice, then commit the first result, and check that it applies the result gathered by the first call. It should do this for both the regather path and the plain path.